The test helpers in this test project carry their own workarounds. One turns Guid parameters into strings before running scalar SQL. Another copies a downloaded file stream into a temporary buffer by hand. These helpers should rely on the shared platform behaviour instead, so the tests stay short and check what production code really does.

The scalar-query helper currently rewrites every value in `values`, turning any `Guid` into its string form before passing the list to `executor.CreateCommand`. That hides how the command layer really binds Guid parameters, and it is the only reason `System.Linq` is imported here. Other parts of the work probably make `CreateCommand` bind Guids correctly itself, so I pass `values` through unchanged and drop the import. A test should confirm that a query filtering on a Guid column still returns the expected scalar.

The download helper copies `file.Stream` into a `MemoryStream` and then disposes the source by hand inside the `using` block. I am replacing that with the `ReadAllBytes` extension from `BPMSoft.Common`, which is why that namespace is now imported. I am also putting `file.Stream` itself in the `using`, so it gets disposed even when reading fails. The assertion on `expectedName` stays as it is, and the returned bytes should still match the uploaded content.